When the AI changes lanes, it sometimes moves from the wrong lane or lands on an unexpected path. This happens because the path manager's lane position and the AI's own lane index can disagree. Left and right lane changes should always start from the lane the AI is actually in. Afterwards, both should agree on the new lane.

Today SetpathLeft and SetpathRight work only from the `count` field on Pathmanager. Count 1 is the leftmost lane, `Pathsets.Length` is the rightmost, and both methods end by loading `Pathsets[count - 1]` into `_AIref.Waypointcontainer` and calling `Getwaypoints`. But `count` is never derived from `_AIref.Playerindex`, and Playerindex is never updated here. If Playerindex starts at some lane, or is set somewhere else, the next lane change steps from a stale `count`. The AI then jumps to a lane it was not adjacent to.

I'll treat Playerindex as the source of truth. At the start of each method I read `count` from `Playerindex + 1`, and after picking the waypoint container I write `count - 1` back. I prefer this to keeping `count` authoritative and syncing Playerindex from other places, because the AI's own record is probably what other code reads. The bounds checks stay the same, and a blocked change at either edge still writes back the unchanged index and reloads the current lane. This assumes Playerindex is always a valid zero-based index into Pathsets, which still needs a look wherever it is first assigned.

A test should start at a middle index and check that a left change gives `Pathsets[index - 1]` and index - 1. It should also check that a left change at index 0 stays at 0, and that a right change at the last index stays there.